GetListEmployeesCalendar hangs when building a row for one date throws. The error is logged, but the same date is retried forever, so the call never returns. A failing day should be logged and skipped, and the loop should go on to the rest of the range.

Inside the loop in GetListEmployeesCalendar, each pass builds a calendar row for startDate, then advances startDate by a day and appends the row. If anything in the try block throws before that advance, the catch logs "Error on GetListEmployeesCalendar" and the loop tries again with the same startDate. The existing comment even says the next pass retries the same date. A date that fails every time, which is the likely case for a data problem, therefore loops forever and keeps writing errors to the log.

I want the catch to advance startDate by one day as well, so a failing day is logged and skipped. The success path stays as it is. I keep the advance in both places rather than pulling it into a finally block. Otherwise the success path would have to move its AddDays call, and the ordering that the comment relies on would change. The comment needs updating to say the catch now moves the cursor on. Skipped days simply go missing from the returned list, which matches the existing note about missing days. A test should make one date throw and check that the call returns with every other day in the range present.